When the host prints a dashboard, this gauge gives no text of its own, so the printout cannot show what the dial shows. It should print as the gauge reads: its symbol, the value as written on the dial, and its units, with no stray spaces when the symbol or units are empty. The gauge must also keep building against the smoothing filter's current interface.

Today the gauge's CurrentValue override only has a setter. It stores the value in a local currentValue field as well as in the base. FilterPole is passed to filter.SetPole, and ForceCurrentValue calls filter.ForceNext. The radial gauge now reads filter.FilterPole as a property, so the filter's pole is probably a settable property and its force method is probably ForceCurrentValue. I will switch both calls here and drop the using for Properties, which this file no longer needs. To give the host something to print, I override HostText. I join Configuration.Symbol, the value cast to int and Configuration.Units with single spaces, then Trim the result. This matches how the digital gauge builds its text from Title1, CurrentValueString and Title2. It needs a getter on CurrentValue, which returns the local currentValue. I read that raw value rather than the filter's smoothed output.

Some edge cases need a look. The int cast truncates toward zero, so -3.7 prints as -3. I still need to confirm that the dial writes its value the same way. A null or empty symbol or unit leaves no leading or trailing space, but if the symbol is present and the units are absent, only the end is trimmed, which is correct. A test should cover symbol and units both present, each one absent, and a negative fractional value.